Reading a second corpus folder lists words from the first folder twice, because the corpus list keeps its old entries and gets every accumulated count appended again. Loading a lexicon file with a bad line partway through leaves the lines before it in the lexicon list even though the load fails. The lexicon word total also comes out wrong for fractional frequencies: two words at 0.5 give 0 instead of 1. Each word should appear once with its combined count, a malformed lexicon should add nothing, and totals should be correct.

The class deliberately accumulates across calls. The word counts in wordList keep growing with every folder read, and that part is intended. orderFrequency, however, walks wordList and appends a Par for each entry to frequencyByCorpusList without emptying it first. After a second folder, the list holds the first folder's pairs plus a full fresh set, so "uno" shows up twice. Clearing frequencyByCorpusList at the start of orderFrequency keeps the accumulated counts and rebuilds the list from them. With folders "uno dos tres" and "uno cuatro", that gives cuatro 1, dos 1, tres 1, uno 2, and getTotalWordsCorpus should be 5. I also reword the class summary, since the corpus list is now rebuilt rather than purely appended.

In the lexicon reader, each parsed line goes straight into frequencyByLexicaList. A line with fewer than two fields, or an unparsable number, throws after the earlier lines are already in. I collect the pairs in a local list and only AddRange it once the whole file has parsed. The class still accumulates across good files, but a failed file now contributes nothing. The window test expects the earlier lexicon's 3 entries and its counts to survive a malformed load.

getTotalWordsLexica applies CInt to the running total at every step. Banker's rounding loses fractions along the way: 0 + 0.5 rounds to 0, and so does the next step. I sum as a Double and convert once at the return. The final CInt still uses banker's rounding, but only on the true sum. A test should check that "uno 0.5" and "dos 0.5" give 1.